The camera rig tracks the shake it adds so that later moves can take it off again, but every place that moves the rig keeps this bookkeeping by hand. It adds the offset and shake, stores the shake, and later subtracts both. There are about half a dozen copies across the public move methods and the follow, pan and hold states. If one copy ever forgets to store or clear the shake, the camera starts from the wrong point and drifts. I want the camera to behave exactly as it does now, with that rule kept in one place so it cannot fall out of step.

Right now the rig's world position is always built the same way: a base position, plus CameraOffSet, plus whatever shake is active. The field shakeOffSet remembers that last shake so the base can be recovered. The public moves write it by hand. These are the one that also enters StayOnPlaceState, MoveToPosition, and the one that resets x to zero and uses the given y. Each sets the transform to the position plus CameraOffSet and zeroes shakeOffSet. The follow tick, the pan tick and the hold tick each call screenShaker.Update(), store the result in shakeOffSet, and add it along with the offset. The pan and hold EnterState methods, and the SmoothDamp call in the follow tick, read the base back as the transform position minus CameraOffSet minus shakeOffSet.

Nothing is broken yet. The problem is that correctness depends on every writer and every reader agreeing on the same formula. The field comment already states the rule that moves without a shake clear it, but nothing enforces that rule. A future move that sets the transform and forgets the field would leave a stale shake. The next pan or hold would then subtract it from a rig that no longer carries it, and the camera would start off by that amount.

I'll add a private method that takes a base position and a shake, stores the shake, and sets the transform to base plus CameraOffSet plus shake. I'll also add a matching private reader that returns the transform position minus CameraOffSet minus the stored shake. Both go under Private Methods on the camera class. The nested states already reach private members through their camera reference, so they can call the new methods the same way. I keep the stored field instead of recomputing the shake on read, because screenShaker.Update() advances the shaker and must be called once per tick. I also considered a property setter, but it can't carry the shake as a second argument cleanly, and it would hide the fact that the shake is being recorded.

Behaviour has to stay identical, so I'm checking the conversions. The placing method takes a Vector3 base. Callers passing a Vector2 get z of 0, the same as the old explicit cast, and the x-reset path passes new Vector3(0, y, 0) just as before. So z still comes only from CameraOffSet. The reader returns a Vector2, which drops z. The old subtraction also landed in Vector2 uses, either the SmoothDamp argument or startPosition, which is probably a Vector2 since it lerps against a Vector2 target. The order is preserved too. The shake is stored before the transform is written, and every clamp still runs on the base before the call, so the offset and shake stay outside the limits as the existing comments say.

The field comment should now say that the placing method is what records the shake, rather than "the last tick". That is also more accurate, since the public moves clear it outside any tick. Every direct write to _thisTransform.position in this class should go through the new method, and every "minus offset minus shake" read should go through the reader. I'll search for any remaining ones before I finish.

A test should check that after MoveToPosition during an active shake, the base read back equals the clamped input with zero shake. It should check that a pan or hold begun mid-shake starts from the unshaken base. It should check that z always equals CameraOffSet.z. And it should check that each tick still advances the shaker exactly once.